"Crear Conexión SQL" doesn't work outside Windows. When the app runs under Mono and the user types a folder such as C:\SOFYSDAT\CONNUEVA, the folder isn't made where C: is. The connection data written to its SOFYSSQL.TXT and the company entry added to CONFIG.TXT then don't line up, and the user gets the "could not create the folder" warning. It should work as it does on Windows, and a test should guard it.

In CreaConn_Click the form asks for a folder and for connection data through InputBox. It then calls MkDir(Dir) with the path exactly as typed, in Windows form with backslashes. After that it checks Existe_dir(Dir) and warns "AVISO: NO SE PUDO CREAR LA CARPETA" if the folder is missing. Under Mono the backslashes are probably not read as separators by MkDir. So it makes something other than the nested C:/SOFYSDAT/CONNUEVA under the current directory, or nothing usable, and the later steps are off.

The smallest fix is to normalise only at the point of creation: MkDir(Replace(Dir, "\", "/")). A forward slash works as a separator on Windows and on Mono, so Windows behaviour stays as it is. I leave Dir itself alone because its backslash form probably feeds the Existe_dir check and the line written into CONFIG.TXT. I also don't want to change what users type or see. I could rewrite every path use in the method, but the other helpers probably already cope, so that is not needed. I'll add a short comment explaining why the slash replacement is there.

The test should pin down the whole flow. It needs a CONFIG.TXT that starts as "SIN-INTERNET" and two queued answers: the folder C:\SOFYSDAT\CONNUEVA and the line "SQLSERVER|127.0.0.1,1433|EMP1|sa|clave". It invokes CreaConn_Click by reflection. Then it asserts three things. C:/SOFYSDAT/CONNUEVA/SOFYSSQL.TXT holds exactly that connection line. The last line of CONFIG.TXT is "CONNUEVA|C:\SOFYSDAT\CONNUEVA", still in backslash form. A message starting "Conexión creada." was shown. The folder has to be deleted before and after the test so runs stay independent.